The chart crashes with a null reference when a trace carries no DataPoints collection, for example one whose data is held only as constant-sample-period doubles. Building the lines for that trace fails, and so does the pass that decides whether each point marker should be hidden. Such traces should draw without errors. Their markers should stay visible when the alternate sample data exists and be hidden when neither kind of data is present.

In BuildLinesTrace the final BuildPoints call passes points.Count as the count. The doc comment even says DataPoints must be non-null because that Count is read. The local points is probably taken from data.DataPoints, so a trace with no DataPoints throws at that call. I'll guard the call with a null check on points and update the comment to say no lines are built when it is null. That is better than substituting an empty list, because BuildPoints with a zero count would do nothing useful anyway. I should still check what happens to points earlier in the method, which I expect to handle the null already.

The marker loop reads lPointMarker.Trace.IsVisible and Trace.Data.DataPoints.Count with no null checks. I'll run the hide test only when Trace is non-null. In that case a marker is hidden if its trace is invisible or, when DataPoints is null, only if DoubleDataConstantSamplePeriodPoints is also null. When DataPoints is present, the existing Count <= 1 rule stays. A null Trace now falls through instead of throwing, so I need to confirm the code after the check tolerates that. Tests should cover a trace with null DataPoints but sample-period data (lines skipped, marker not hidden), a trace with neither (marker hidden), and a trace with a single DataPoint (still hidden).